When a product is inserted into PelneLor_Product, its Pro_ID column gets the category value instead of the product's own ID, so Pro_ID and Pro_CID always come out the same. The bug affects both the single-insert path and the insert inside the connection-based path. Products then carry the wrong key, and products in the same category may clash or be mixed up. Each inserted row should store the product's own ID in Pro_ID and keep the category in Pro_CID.

Both insert statements in this DAL list Pro_ID first and Pro_CID third in the column list. In the values list, though, both positions are bound to @ProCID. The first insert, which ends in "select @@identity" and goes through SqlHelper.ExecuteNonQuery, carries a comment saying exactly this. The second insert, the one built just before the using block on a SqlConnection, has the same mistake. The @ProID parameter is probably still produced by GetParamters(model) but is never referenced, so the model's ID is silently dropped and the category value ends up as the product key.

The fix is to bind the first value slot to @ProID in both statements and leave @ProCID on Pro_CID. Every other placeholder stays in its current position. I could instead rebuild the statements from one shared string so they cannot drift apart again. But the two statements already differ in their tails (one selects @@identity, one doesn't), so changing the placeholder in both keeps the scope small. The misleading comment should now describe the correct mapping. Two things still need a look, since they are inferred rather than confirmed: that GetParamters really adds a parameter named @ProID, and that the second path fills the same parameters. If @ProID isn't supplied, SQL Server will reject the statement. Also, if Pro_ID is an identity column the explicit insert fails unless IDENTITY_INSERT is on, so I want to confirm how the table defines it.

A test should insert a product whose ID differs from its category ID through each insert path, then read the row back. It should assert that Pro_ID equals the model's ID and Pro_CID equals the category ID. It should also insert two products in the same category and check that they don't collide.